The code still uses the old SyleLio root namespace, but the product is now ProtectorNet. The PushNotifications feature, together with the rest of the solution, should live under and reference ProtectorNet namespaces so naming is consistent and everything compiles together.

PushNotifications sits in SyleLio.Obsidian.Features and imports SyleLio.CommonActors, SyleLio.Obsidian and SyleLio.Obsidian.Features. The sibling features Statistics, Calls, OnlineLicensing and OpenAIHandler are all moving to ProtectorNet.*, and so is the recording service that imports ProtectorNet.Obsidian.Features. If this file keeps the old namespace, it drops out of that namespace and no longer resolves IObsidianFeature. Consumers that look it up under the new name would also fail to find it. So I rename the namespace declaration and the three usings together, and change nothing in the class body.

I am not adding a type alias or keeping a SyleLio shim. The rename runs across the whole solution, and two parallel namespaces would only cause confusion. The Microsoft and System usings stay as they are. I still need to check the remaining files for fully qualified SyleLio references, like the SystemTimeZoneHelper call, and for strings that hold the old namespace. A clean build of the solution is the real test. Any reflection-based lookup of features by type name needs a look too.